Two problems in the dialogue/event logic. Choice results are saved under the wrong question id, so later checks on a player's answer don't find it. Separately, conditions that check the leader's or partner's level or job level overwrite the combined result, so earlier failed conditions are ignored. Both should behave as the data authors intend.

In the choice handling, the Result branch stores `saveActionData.questionId` from `speakData.id`. The question being answered is the talk entry, though, so the id should come from `talkData.id`. As it is, the stored answer is keyed to the wrong record. The Unanswered condition and ReplaceType.Answer then probably look up a question id that never gets written. I'm leaving the 1-based answer encoding alone, since both of those consumers depend on it.

In the condition evaluator, the PlayerLv, PlayerJobLv, PertnerLv and PertnerJobLv cases assign `result =` while the surrounding loop accumulates results across `data.values`. A passing level check can therefore hide an earlier failure, since the level case overwrites everything accumulated before it. Switching these to `result &=` matches the AND semantics. I should still check that the HpGe case and the other cases accumulate the same way. Tests should cover two things. First, a failing prior condition followed by a passing level check must evaluate false. Second, answering a choice must make Unanswered false for that talk id.